After a declaraciones informativas sync, there is no way to tell how many declarations the process actually read from the result table. Declarations that were already stored are silently skipped. Callers therefore can't tell "nothing found" from "everything already saved." Expose a count of declarations found per run.

Today the sync loop builds a declaration entity for each row of the result table, tagged with OrigenDeclaracion "Informativa". It reports "Revisando {NoOperacion}" through ProgressChanged and then skips any row whose operation number is already stored, because that number is the duplicate key. Re-running over the same InitialDate/EndDate range is therefore quiet. The process exposes nothing afterwards, so a caller cannot distinguish an empty result from a run where every row was a duplicate. Counting only inserts would repeat that ambiguity. The counter should go up when the row is read, before the duplicate check, so that both stored and pre-existing declarations count.

I'm adding a public int with a private setter that is incremented right where the progress message fires. It should probably be reset to zero when a run starts, because the same instance may be reused; I still need to look at where the run begins. Callers that want to show the number need a look too. A test should run twice over the same range and expect the same non-zero count both times, even though nothing is inserted the second time.